In the RTF preview popup, opening the full "RTF editor Enhanced Edition" dialog, or calling Close() on the preview, disposes the preview form. After that the preview cannot be shown again without being rebuilt. The preview should only go off screen and stay reusable.

Right now the public Close() method calls _form.Close(), guarded by a null check. The code that opens the enhanced editor also calls _form.Close() before ShowDialogAtMousePosition, so the two windows are never on screen together. For a form shown modelessly, Close disposes it. The _form field then keeps a reference to a disposed form, and probably any later Show on it fails or needs a rebuild. What I want is only to take the preview off screen, so Hide fits better. It keeps the instance and its contents alive for reuse.

I'll change both call sites to _form.Hide() and update the comment so it says "hidden" instead of "closed". The null guard in Close() stays. One thing still needs a look: whether any FormClosed or FormClosing handler on the preview did cleanup that Hide will no longer trigger, since hiding raises neither event. A test should open the enhanced editor, close it, then show the preview again and confirm it is not disposed.